The test that opens help with F1 from the main window depends on the program's default settings: it must first wait for and dismiss the startup notice and the tip of the day. That makes it slow and fragile. The test should open the main window directly and check only the help.

Right now NapovedaZHlavnihoOkna runs Password.NET.exe from its normal location. It waits for the main window, then for each of the "Upozorn" and "Tip dne" dialogs, sends Return to close them, and only then presses F1. The dialogs show up because the program starts with its defaults. Settings that earlier tests or earlier runs write there probably also leak into this one. If either dialog is late, missing or comes up in a different order, the test hangs or fails for reasons that have nothing to do with help.

I would rather start the program from a fresh copy of its folder, passing KopieProgramu() as slozkaProgramu to Spustit, than keep dismissing dialogs. The copy probably carries settings that turn off the notice and the tip, so the loop and its comment can go. I still need to check that Spustit accepts that named parameter and that KopieProgramu sets up the copy that way, and that the copy is cleaned up afterwards. The test should still only assert that the "k programu Password.NET" window appears after F1, and the Finally block that closes the process stays as it is.